Decimal zero values across the rate-building and booking-mail code are written as parameterless constructor calls, and in one spot as a constructor taking zero. The per-day price arrays for packages and rates, the package and day rate accumulators, and the deposit totals all start at zero this way. The form is noisy and inconsistent, and it makes readers stop to ask whether something other than zero is meant. The code should state zero plainly and consistently in every one of these places, with no change to any computed amount, array contents or mail output.

Today the code fills each freshly created entry of pVals with zeros in a loop over ld from 0 to 30. On the package side that covers mSingle, mSharing, mExtraAdult, mAdult4 to mAdult9p, mChild1 to mChild3, mUnit, mAdultpp and mChild1pp to mChild3pp. On the rate side it covers the matching fields without the m prefix, with Adult3 standing in for ExtraAdult. Every element is set with new decimal(). In getExtraProductAmounts, packageRate is declared and then set to new decimal(), and dayRate inside the package loop starts the same way. In the booking mail code, depositTotal uses new decimal() and depTotal uses new decimal(0). All of these give decimal zero. Nothing is broken in behaviour. The issue is readability and consistency.

The cause is the habit of writing value-type zeros as constructor calls. With decimal, new decimal() is the default value, so it is just zero. Next to new decimal(0) in the mail code, the file uses two spellings for one value. A reader who sees new decimal() may wonder whether it means something special, such as an unset marker. It does not. I want the literal 0M, which reads as zero at a glance and matches how the later arithmetic uses these values.

I considered deleting the loop assignments altogether. Arrays built with new decimal[31], as the Child3pp allocation visibly is, already hold zeros, so the decimal writes are probably redundant. The package loop also sets mQuantity[ld] = 0, and I am not changing the scope of that loop here. Removing the writes mixes a tidy-up with a structural change, and it makes the reader trust the allocation lines elsewhere. I prefer a like-for-like swap that keeps each statement where it is. Writing default is another choice, but 0M is more explicit about the type and the value. Folding packageRate into its declaration would also work, but I am keeping the separate declaration and assignment so the edit stays minimal.

On edge cases, decimal keeps a scale. new decimal(), new decimal(0) and 0M all have a scale of zero. ToString therefore gives "0" in each case, and any formatting of these totals in the mail output is unchanged. Adding product.DepositAmount to 0M gives the same result, scale included, as adding it to new decimal(). The no-deposit check that reads depositTotal, and the provisional wording that depends on it, behave the same.

The same swap applies in the booking mail code, to depositTotal and depTotal, so the project settles on one spelling. It is worth searching the rest of the codebase for other new decimal() zero initialisers so the change is complete. Anywhere new decimal(...) carries a real non-zero argument, such as a value built from int parts, stays as it is.

Because this should be a no-op in behaviour, a test should check that. After building package and rate values, every per-day entry in each of those arrays should be zero, and there should be 31 entries. getExtraProductAmounts should give the same adjusted amounts as before for a package that matches the rate's effective date, and for one that does not. For the mail, a booking with no deposits should still show the provisional wording, and one with deposits should show the same formatted deposit total as before.